The Play test base class looks up fields by reflection in two places, and each place repeats the same binding flags. Reading or setting an instance field through the helpers should resolve the field in one place. That keeps the two helpers from drifting apart and makes later changes to the lookup easier.

Right now Field and Set both call target.GetType().GetField(name, ...) with the same combination of Instance, Public and NonPublic. Then one calls GetValue and the other calls SetValue on the result. The lookup is copied word for word. If one copy's flags change, or its handling of a missing field changes, the other copy silently stops matching. I am pulling the lookup into a private static FieldOf(target, name) that returns the FieldInfo. Both helpers then call it and keep their own GetValue or SetValue.

I am not caching the FieldInfo or changing the flags. Behaviour stays the same. A field declared only as private on a base class is still not found, and a missing name still gives null, which fails with a NullReferenceException exactly as before. No other files change alongside this one, and FieldOf is private, so nothing outside this class can depend on it. A test should read and write a private instance field through Field and Set and confirm the round trip.